Where SQL parameters are built from table and column names, and in the test helper that picks default values, the code casts values to object when the compiler does not need it. The casts add noise and make the code look as if it depends on a type conversion it does not use. I want them removed, with parameter values and types exactly as they are now.

When adding the @Table, @Column, @TableName and @FieldName parameters, the code casts the name to object before applying ?? "". If Tables, Columns, tablename and FieldName are strings, and I still need to check that for the arrays, then string ?? "" is already a string. AddWithValue takes an object, so the string converts implicitly. The cast changes nothing. Removing it keeps the null handling: a null name still becomes an empty string. In the CheckCommand branch, a null FieldName passes the FieldName != "" test, so its ?? "" still has work to do and must stay. The test helper's nested conditional has the same kind of cast. Its last branch is the object returned by Convert.ChangeType, so the conditional probably still resolves to object. The string and the boxed DateTime convert to object without an explicit cast.

The change is small, so I am not restructuring anything else. A test should confirm two things. A null table or field name still produces an empty-string parameter. A non-null name passes through unchanged, with the same inferred parameter type as before.